The daily-gift test for a two-day gap checks the wrong things. It never confirms the claim button is visible straight after boot, and it pins intermediate state that later steps overwrite. It should check what the player sees on boot and after a re-prepare, without redundant assertions.

Right now the test sets the last claim to (2, 2), boots, and reads the stored gift number as -2 before it looks at the button. It checks whether `claimBtn` is active only after reading that number, not straight after `Boot`. That first view on the home screen is what matters to the player, so I want `claimBtn.activeSelf` asserted right after `Boot`. Then I call `gift.Prepare()` explicitly and check that the button and the `diamonEffect` parent on `days[0]` still hold. That pins down that preparing again does not disturb the state boot produced.

After `Claim` the test asserts the stored number is 0. The next step, `LastClaim(6, 1)`, probably resets that state anyway, so the value adds little and ties the test to an internal detail. I drop it. In the second round I keep the -2 check after `Prepare` but remove the repeated button and effect assertions, since the first round already covers them. The rest of the sequence, starting with `LastClaim(1, -1)`, stays as it is.